The plunder screen has no way to show the raids other players made on me. I want a defence record window that lists each raid with the rival's name and whether I won or lost. When I lost, it should show the item that was taken. Opening the records should clear the record button's red dot, so players can see what they lost and know when there is something new.

Today the plunder model only keeps the rob flag count, so there is nowhere to hold raids on the player or a "not seen yet" state for the screen's red dot. I am adding a battleRecord list, a RecordHint flag and a recordChanged event to the manager. It fetches the records through the rob-record message and maps each proto into the existing PVPRecord shape, carrying the robbed item id and count along with the rank info. Reusing PVPRecord, with the RecordFight/PvpRivalInfo row data, lets record rows look like the other PvP records. Adding new parallel types would not. Rows are probably filled from battleRecord by the record window's data component after the event fires. Opening the window must set RecordHint false and refresh PlunderUIManager's dot through updateRecordHint. The item frame comes from a small UIFunc helper for rarity borders.

The test opens the plunder view, sets the hint, instantiates the record window with its data component and waits for the pending message. Edge cases it pins: a lost raid shows the rival's name, the "pvp_lose" sprite and an active item slot labelled with the plunderLose text. A record without a taken item hides the slot. Defence rows hide the watch button. Afterwards both the flag and the RecordHint object are off. The fixture probably needs a two-record response, which still needs checking.